The web service connector has no tests of its own, unlike the other remote connectors. I want it run against the shared remote connector job suite through the broker, plus a check that the session key it hands back matches the admin's and can be kept alive until logout. Under Mono, creating the first web service proxy also breaks the app's own settings reads, so that has to be fixed too.

The new test class derives from RemoteConnectorJobs and only has to supply Connect, building a WSConnector against the local broker URL with the given session ID after SetLicence(Backend.Started()). The snag is that under Mono, the first web service proxy lets System.Web swap out ConfigurationManager's configuration system. Today the MaxServicePointIdleTime property reads ConfigurationManager.AppSettings. After that swap it would probably see the wrong file. I'll change it to read the setting straight from OpenExeConfiguration(ConfigurationUserLevel.None). A missing key yields a null element, so I pass null to TryParse, which leaves the value at 0, the same result a missing key gives today.

That fixes one property, but other tests in this process still read settings through ConfigurationManager. So in Connect I save the private static configSystem field by reflection before building the connector and put it back afterwards. It is fragile because it depends on a private field name, so I'll keep it confined to the test.

The extra fact should pin down four things. The connector's AuthKey must equal admin.AuthKey and be 36 characters long. A direct ConnectionService call to KeepConnection must return true while logged in. After c.Logout() the same call must return false.